The management UI code is full of redundant explicit casts, for example casting a node to INotifyCollectionChanged just to subscribe to its CollectionChanged event. This clutter hides intent and suggests the types don't already expose what is needed. I want these needless casts gone, with no change in behaviour.

When a node with non-null Children is added, the code subscribes OnCollectionChanged through a cast to INotifyCollectionChanged. When it is removed, the code unsubscribes through the same cast. The comment beside the add path says the node must implement INotifyCollectionChanged or the cast throws. The node type probably already exposes CollectionChanged directly, so the cast adds nothing but a runtime check the compiler could do. I plan to subscribe and unsubscribe through node.CollectionChanged directly. The related cleanups elsewhere follow the same pattern: transaction Command no longer goes through a cast to ICommand, and the dispatcher lambda is no longer cast to Action.

This only compiles if node's static type really declares CollectionChanged with a compatible handler signature. If it implements the interface explicitly, the change fails to build, so I need to confirm that. The comment about the cast throwing becomes stale and should be reworded. Behaviour should stay the same. A test should check that adding a child to a tracked node still adds a view, and that a removed node stops adding views.